The market depth panel in Positions no longer builds against the reworked account data cache. That cache now exposes its open orders and positions through a single property instead of the old GetOrders() accessor. The footer panel's setter for the current instrument has also been renamed. Until the panel catches up, it cannot refresh its ladder when orders or positions change, and it cannot cancel orders from the depth view. The panel should again track order and position events and cancel selected orders as before. Unsubscribing on dispose must still match subscribing, so a closed panel stops receiving events.

The panel wires itself to trading activity in two places. On setup it attaches OnTradingDataChanged to the order book's OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed and OrderRemoved. It also attaches the handler to the data cache's own RemovePositionEvent. Then it starts a refresh timer. On dispose it detaches the same handlers in the same way. Separately, when a list of order ids arrives and an instrument is set, it casts the instrument to CachedInstrument and cancels those ids through the instrument's DataCache, tagging the request PlacedFrom.MARKETDEPTH. All of these except RemovePositionEvent and the timer currently go through GetDataCache().GetOrders() or DataCache.GetOrders().

The data cache has been reshaped so that the open orders and positions live behind an OpenOrdersCache property. The scalper and the orders panel in this namespace are moving to that property for the same event names. The scalper's positions lookup also goes through OpenOrdersCache.GetPositions. So the fix here is the same: every GetOrders() becomes OpenOrdersCache, keeping the same event names and the same handler. RemovePositionEvent stays where it is, on the data cache itself, and the setup comment already says so. I could keep a local GetOrders()-style helper in the panel to limit churn. But the other consumers are addressing the property directly, and a private shim would only hide the new shape.

The footer panel no longer takes the instrument through a property called Instrument. The assignment after the expiration lookup becomes footerPanel.DisplayMode = instrument. The name is unclear for something that receives an instrument. I still need to look at the footer panel class to confirm that this property really accepts the instrument and does what the old setter did. I also want to check that it tolerates null, since instrument can be null on that path.

The main risk is the subscribe/unsubscribe pairing. Each `+=` in setup has a `-=` in dispose, and the comment above the setup block says a subscription needs a matching unsubscribe. The two blocks must name the same events on the same object. If OpenOrdersCache hands back the same instance on every access, the handler will be removed from the object it was added to. I should confirm that, because a fresh wrapper per access would leave the panel subscribed after dispose. The cancel path keeps its null-conditional on DataCache, so an instrument without a cache still does nothing rather than throwing.

Beyond this panel, anything else still calling GetOrders() or GetPositions() on the data cache has to move as well. The compiler will find those callers. I should also search for reflection or string-based uses of the old accessor names, which the compiler would not catch.

A test should open the panel with an instrument, then raise each of the six order-book events and RemovePositionEvent. Each should reach OnTradingDataChanged. After dispose, raising them again should reach nothing. A second test should pass a list of order ids to the cancel handler with an instrument set. It should check that CancelOrders on the instrument's cache receives exactly those ids with PlacedFrom.MARKETDEPTH. With a null DataCache, the same call should be a no-op. A check that setting the instrument updates the footer panel, including setting it to null, covers the renamed property.